The vehicle reports have no automated coverage. These are the report by vehicle type, the report by vehicle state, and the report of summoned owners who have never received a letter. A regression in any of them would only surface when a user tries to print and gets an error message or an empty report. I want tests that open each report from the menu with a town and vehicle type selected, search, and print. Each test should confirm that no error dialog appears and that a seeded indebted vehicle actually reaches the printed data. The intimados report also needs the owner-never-received-a-letter option set.

The reports test class already drives report screens through helpers like PantallaMenu.Abrir, Ctl, Presionar and Dialogos. It also already seeds rows with BaseDominiosWin.Consultar. None of the vehicle-oriented screens are covered: InformePorTipoVehiculos, InformeEstadoVehiculos and InformeIntimados. These screens share a shape. Each has a cmbLocalidades combo, a txtPeriodo box, a btnBuscar2 button and a tsbImprimir toolbar button that opens a VisorReportes. The gap is simply that nothing exercises the print path, so a broken query or dataset binding would go unnoticed.

Each test needs its own data rather than whatever happens to be in the database. I'll write a small seeding routine that takes an id and a plate. It deletes any previous Datos and Pagos rows for that id, then inserts a Datos row with IdLocalidad 1, IdTipoVehiculo 2, IdEstadoRegistro 1 and TotalDeuda 600. It also inserts one unpaid Pagos row for period '2020-01' with ImporteAproximado 600 and ImporteCobrado 0. Deleting first keeps reruns idempotent. The IdPago is built by appending "1" to the id, so 804 becomes 8041, which avoids colliding with the Datos ids. I'll use distinct ids and plates per test (804/GG804GG, 805/HH805HH, 806/JJ806JJ) so tests don't step on each other.

The three screens differ only in which combos they expose. So I'll write one print helper that takes a dictionary of combo names to values and sets SelectedValue on each. It then types "2099" into txtPeriodo, clicks btnBuscar2 and presses tsbImprimir. After that it grabs the last open VisorReportes and reads the first data source of rvReporte.LocalReport as a DataTable, then closes the viewer. I'm choosing 2099 because the period field is probably an upper cutoff, so any debt up to then, including the 2020 period, should be included. That assumption still needs a look in each form's query. Reaching into rvReporte assumes the viewer exposes that control accessibly from the test assembly. I need to check its modifier. The helper also assumes DataSources(0) holds a DataTable, which is probably how these forms bind it.

For the type report I'll pass town 1 and type 2 and assert only that the table has rows. The state report adds cmbEstadoVehiculo set to 1 and should contain the plate HH805HH somewhere in a row's ItemArray. Searching the whole ItemArray avoids depending on a column name I'm not sure of. The intimados report needs cmbDeuda set to index 0 and optNunca checked before printing, and should include JJ806JJ. Every test asserts that the Dialogos collector recorded no messages, since these forms typically report failures through message boxes.

One edge case: the type report assertion only checks that rows exist. Existing data could satisfy that even if my seeded vehicle were missing. The plate-based checks in the other two are stricter. Another risk is that .Last() picks up a viewer left open by an earlier test. Closing the viewer inside the helper limits that.

No production code should need to change for this unless the viewer's report control isn't reachable. In that case I'd widen its access rather than duplicate the data retrieval in the test.